SK_GamePrefs fails to build because it overrides UpdateQuality, soundVolume and musicVolume, and the GamePrefs base class is losing those members. SK_GamePrefs should define quality and volume handling itself, and its own subclasses should still be able to customise it.

SK_GamePrefs marks UpdateQuality(int), soundVolume and musicVolume as override. UpdateQuality maps QUALITY_LOW to StageQuality.MEDIUM on main.stage. Each volume setter stores into _soundVolume or _musicVolume, and each getter returns that field. An override only compiles if GamePrefs declares a matching virtual or abstract member. The GamePrefs work going on alongside this probably drops these members, so every override here becomes a compile error. I will make them virtual. That keeps the current bodies, makes SK_GamePrefs the first class to declare them, and still lets more specific prefs classes override them. Removing the modifier entirely would lock that out.

One edge case needs care. If GamePrefs still declared any of these, a plain virtual would hide the base member instead of overriding it. Calls made through a GamePrefs reference would then skip this code. I need to confirm the base members are really gone, and that callers reach these members through an SK_GamePrefs reference. A test should pin two things: UpdateQuality(QUALITY_LOW) sets stage quality to MEDIUM, and setting soundVolume or musicVolume is read back through the getter.